When a user opens the colour picker for an item and then cancels or closes it, the colours they had already chosen are wiped: the colour names and the colour ids both come back empty. Closing the picker without confirming should leave the earlier colour selection exactly as it was. Otherwise a stray cancel silently discards data the user entered.

Today FillGV_Color reads the incoming Ids while building the checklist, and the old comment says this parsing empties Ids. After ShowDialog, the code checks MyMultiCheckList.CancelFlag == "F" and only rebuilds ModelNo and Ids inside that branch. On any other outcome, ModelNo is still "" and Ids is whatever the parse left, which is empty. The caller then clears txtColor and txtColorId. The order, invoice and other forms have the same method, some of them with the same flaw, so I am fixing them all alike.

I am saving Ids into OldIds before parsing. I am also switching the test to DialogResult == DialogResult.OK, so cancel, the close box and Escape are all treated as "no change". On any non-OK result, I restore Ids from OldIds and return txtColor.Text as the names. Reusing the box text avoids rebuilding names from ids. The OK path with nothing ticked still returns "" as before.

A test should confirm that a cancel keeps both boxes unchanged and that OK with new picks updates both.